Filtering throws a NullReferenceException when any contact has no email address, for example a staff member without one. A single such contact stops the whole extract. Contacts with a missing or blank email should simply not match the email filter, and the import should carry on.

The contacts predicate passed to MarkFilterEntityIncluded calls c.Email.Trim() before it checks whether the email is null or whitespace. The && guard comes second, so a null Email dereferences before the guard can short-circuit, and the exception ends the filtering. I want to keep the same meaning: a contact matches only when it has a real email that equals contact_email_filter, ignoring case. I get that by moving the IsNullOrWhiteSpace check to the front. Catching the exception or adding a separate Where first would do more than needed. Whitespace-only emails still fail to match, as before. The company predicate above has the same order with Name, so it still needs a look.

The scheduled extract test needs an update. The second imported contact should now have a null Email instead of "alex@firm.example". That pins down that a contact without an email passes through filtering and appears in _model.Contacts, and that no exception is thrown.